The item equip popup has two rune-handling faults. Replacing a rune in a slot that has no previously active rune can throw a null reference. The expiration label can also show a wrong remaining time, because large tick values get corrupted. Both should be fixed so the popup behaves reliably.

When a rune is placed in a location, the code queues the displaced rune for deletion. It first checks `_runesToDestroy.Contains(previouslyActivatedRuneInLocation.Domain)`. That dereferences `previouslyActivatedRuneInLocation` with no null check, so an empty slot probably throws. The simplest fix is to guard the same condition with a null check, so the add is skipped when nothing was displaced. I still need to look at the surrounding block for other uses of that variable that might need the same guard.

For the expiration label, `ticksUntilExpired` is a long. The code casts it to int before clamping with `Math.Max`. Tick counts easily exceed the int range, so the cast wraps and can produce negative or garbage values. Clamping with the long overload against `0L` keeps the full value and still floors an expired rune at zero. Tests should cover replacing into an empty slot, a remaining time above `int.MaxValue` ticks, and an expired rune showing zero.